The data-set classes ask for locks using a different spelling almost everywhere. Depending on the file it is GroupLock.READ, LockRead, LockWrite, AcquireType.Reference, Value.Lock.READ_WRITE or Lock.ValueNode.RECURSION_CERTAIN, and it is not obvious which of these mean the same thing or what bits reach Lock and lockNonRecursive. I want one shared, documented set of lock-type values that every value class uses for read and write locks. The vector-value code also needs its change-entry type declared next to the change classes that use it, so the vector code builds cleanly against that shared set.

In this vector-value class, elementAt, the indexer getter, the last-element and first-element accessors, RemoveAt and Clear all take an automatic non-recursive lock when ShouldAutoReadLock or ShouldAutoWriteLock is set. They pass GroupLock.READ or GroupLock.WRITE. Other value classes pass their own names for the same idea. Every caller in the end just hands an int to Lock or lockNonRecursive, so the real problem is that there is no single source for those bits. The odd names hide whether a caller wants a read lock or a write lock.

I am adding one static holder of int constants. READ is 1 and WRITE_MASK is 2. WRITE is READ | WRITE_MASK, because every lock also reads, and Lockable and ValueLockSet only test the write bit. INITIATE_WRITE_BLOCKMASK and EXCLUSIVE_WRITE go in the same place. Each call site in this file then passes LockType.READ or LockType.WRITE. I considered just keeping GroupLock's constants as the canonical ones, but GroupLock is about group synchronisation: Clear still uses GroupLock.StaticSyncRoot, and that stays as it is. Scalar values, datasets and tables should not have to depend on it for plain read/write bits.

ChangeData is what GetChange casts to and what InsertedValue implements. I am declaring it as a small interface next to those change classes. Elsewhere, the places that used RECURSION_CERTAIN or READ_WRITE move to WRITE, and those probably deserve a second look to confirm that a plain write lock is what they meant. A test should check that READ and WRITE differ only in the write bit. It should also check that the auto-locked read paths in this class still let concurrent reads through. RemoveAt and Clear should take a write lock, and elementAt with autolock false should take no lock at all.